The menu tests never follow the two unlock screens to their end. After a career round, the level-unlocked screen and the reward-unlocked screen each offer several ways out. For a level opened by goals, the player can ride it now or later. For a career reward, the player can change rider, open cheats, or do it later. Nothing checks that each button really closes the unlock screen, leads to the right next screen, and logs no errors. A regression there would strand the player after a round. Also, the rider select test reads its progress text at the wrong place, so that check needs to match where the text now sits.

The existing tests cover rider select and cancelling back out of it. They never end a career round and go through an unlock screen. To reach those screens I need an unlock to happen. For the level case I can mark four goals complete on the water level in the current rider's save data, which should open a level. For the reward case I can queue the CareerReward1 unlockable on the game manager's rewards. Then I call EndGame. Goal cams may come up before the unlock screen, so I confirm through them, with a cap so a stuck screen cannot loop forever.

The cleanest setup is one test with five cases, one per button. Each case starts from a fresh boot: it resets PlayerLoop and rebuilds with Boot.Build, so no saved state or open screen carries into the next case. The button index gives how far to move down. That is zero or one for the level screen and zero to two for the reward screen. The code tilts UIVertical down that many times and then confirms, which drives the test through real input rather than by calling the handlers directly.

After confirming, I run for a moment and check two things. First, neither unlock screen is still shown. Second, the expected next screen is: a goal cam, game end, rider select, the cheat list, or game end again. I'm inferring "ride now" leads to a goal cam; that needs a check against the screen's handler. Every case ends with NoErrors. Separately, the rider select progress text now sits under a progressPanel, so the existing assertion has to look up "progressPanel/progress".